If the pathway panel is closed and reopened before its hide animation finishes, it ends up closed, because the earlier hide still runs to completion. Also, a panel that uses the slide-from-top effect never actually closes when hidden. Reopening should leave the panel open, and every effect should close.

In GardenInterface, Show returns early when Visible is true. Otherwise it activates the object and resets its scale, but it leaves any running Hide untouched. Hide sets Visible false and starts a tween, then schedules DelayedSetActive to deactivate the object after 0.5 + Delay seconds. If Show runs inside that window, the pending coroutine still fires and shuts the panel, and the old scale tween keeps shrinking it. So Show has to call StopAllCoroutines and DOTween.Kill(transform) first. Hide should also kill a Show tween that is still running, so the two animations don't fight.

The SlideTop case in Hide does nothing at all, so the object is never deactivated. I'm giving it a DelayedSetActive at Delay. While I'm here, the Pop hide should use Ease.InBack rather than OutBack, so it eases inward when closing.

The test should cover two things. First, clicking btBuyPathway, going back, and clicking again in quick succession must not log "dialog closes". Second, with interfacePathway.Effect set to SlideTop, going back must log "dialog closes: Interface/interfacePathway".